In SinglePlayerManager, the regulation-mode branches that compute prize money and race laps store the card difficulty in a local named just `b`. That name says nothing about what it holds, so readers have to hunt for its meaning. Give it a descriptive name, with no change in behaviour.

In the `Mode.regulation` case of both the prize-money switch and the laps switch, the code reads `settings.regulation.Difficulty` into a `difficultyType` local called `b`. It then casts that to int to index `perDifficultySettings`, either calling `getPrizeForStanding(standing)` or reading `laps`. The trailing comments ("card difficulty") are what explain the variable now. A name like `difficulty` makes those comments mostly redundant and keeps the enum-as-index note readable.

This is a pure rename, so nothing about lookup order or bounds changes. `perDifficultySettings` still has to hold one entry per enum value in order. I'll rename both locals the same way so the two switches read alike. Each sits in its own case block, so the names shouldn't collide with anything else, though the compiler will confirm that. A test isn't really needed. A check that regulation prize and lap lookups per difficulty return the same values would cover it.